Generating a PowerPoint file has three problems. Text boxes sometimes get their alignment, font styling and final height applied to a different shape on the slide. When generation finishes, PowerPoint is always quit and its process killed, so a user who has PowerPoint open can lose their own presentations. And the log path passed when adding an image is XML-escaped, which probably breaks paths containing characters like "&". Each text box should get its own formatting, a PowerPoint instance the user is working in should be left alone, and log paths should be used unchanged.

In both slide-building routines, each text item gets a new text box held in `sh`. Some properties, such as vertical alignment and border line, are set on `sh`. But horizontal alignment, the text range used for underline, italic and bold, and the final height reset all go through `slide.Shapes[nShapeNum]`. That only works if the running counter `nShapeNum` equals the new box's 1-based position on the slide. The old comments say so. Any shape that is already on the slide and not counted breaks that match: a layout placeholder, an image, a table, anything added by another path. Then the formatting lands on the wrong shape, or the index goes out of range.

The fix is to use `sh` everywhere, since it already refers to the box just created. I prefer this to correcting the counter. Counting every shape type reliably across all the code paths is fragile, and `sh` needs no bookkeeping at all. I'll keep the `nShapeNum += 1` increments. I'm not sure whether anything else reads the counter, and it still needs a look before dropping it. I'll make the same edit in both routines, because they share the pattern.

Cleanup is the second problem. After `Ppt.Close()`, the code calls `PptApplication.Quit()` and then kills the process from the `processid` captured at start. PowerPoint usually serves automation from one running instance. If the user already had it open, we may be attached to their instance, so Quit and Kill would end their session and discard unsaved work. I'll decide whether the instance is shared right after closing our presentation and before releasing anything. It counts as shared if `PptApplication.Visible` is `msoTrue` or `Presentations.Count` is greater than zero. Only when it is not shared do we Quit and Kill. We still always release the COM references.

I'm also putting the Kill in its own try/catch that writes to `Trace`. After a normal Quit the process may already have exited, and `GetProcessById` then throws. That exception should not fall into the outer handler as if generation had failed. Both cleanup blocks need the same treatment. I should confirm that `Trace` resolves through the existing `System.Diagnostics` usage, which `Process` probably already brings in.

The third problem is in `AddImage`. It runs `strLogPath` through `XmlUtil().XMLCharacterEscape` before storing it. The value is a path, probably used for logging, and not XML content. Escaping turns "&" and similar characters into entities, which makes a path that doesn't exist. I'll drop the escape and store the path as given. If some consumer writes it into XML, that consumer should escape it at the point of writing, and those call sites still need checking.

Tests should cover several cases. First, a slide that already has a shape before the text boxes are added: each box must carry its own alignment, font styles and height, and the earlier shape must be unchanged. Second, running generation while the user has a visible PowerPoint window with a presentation open: that presentation and process must survive. Third, a hidden instance started only for generation must still be gone afterwards. Fourth, a process that has already exited must not make generation report failure. Last, a log path containing "&" must be stored exactly as passed.